Two group-related methods in the trajectory rendering code take a parameter named `gId`, which is terse and unclear to callers reading IntelliSense or using named arguments. Rename it to a descriptive name consistent with the `GroupId` property, without changing behaviour.

Right now `AddOrUpdateGroupColor` and `GetTrajectoriesForGroupId` both take a `Guid gId`. The first removes any existing entry from `GroupColors` and adds the new colour, so the last colour wins. The second filters `TrajectoryRenderings.Items` down to `GroupedTrajectory` instances and matches their `GroupId`. The abbreviation adds nothing, and `groupId` reads naturally alongside `GroupId` and the method names. This is a pure rename. The logic, the public signature types and the return values stay identical, so I'm not touching the double `ToList` or the contains-then-remove pattern here.

One thing needs a look. Parameter names are part of the contract for named arguments, and `AddOrUpdateGroupColor` is protected virtual. Any call site using `gId:` would break, but an override in a derived class would not. Overrides can keep their own name, but it would be inconsistent, so I should search the solution for both. No new test is needed beyond the existing ones still compiling and passing. A test that still makes sense is that adding two colours for one group keeps only the second.